When GameControl.iadsoffset is nonzero, the cards that shrink and slide into place never register as arrived, so "done" is never logged and whatever follows doesn't run. The arrival check should match the position the animation actually converges to.

The easing step moves cx[num30] by (cx - sx + iadsoffset)/20 each frame. It settles where cx - sx + iadsoffset is zero, which is sx - iadsoffset. The arrival test, though, looks for cx within 0.1 of sx itself. With a nonzero iadsoffset larger than 0.1, cx never gets that close to sx. The branch that logs "done" and computes num45 is then never entered. The scale and cy checks are fine, because their easing targets (shrink and sy) match their test bounds.

I could drop the offset from the easing instead. But the offset is there on purpose, probably to leave room for an ad. So the check should be shifted to sx - iadsoffset, the same target the easing uses. I keep the ±0.1 tolerance. A test should run the animation with iadsoffset at 0 and at a value like 50, and confirm the completion branch fires in both cases. Other places that use sx with the offset probably need a look too.